Alipay, WeChat and UnionPay (payway 13) payments only get status polling and the "paying" result handling when the terminal runs on the UnionPayREO or JinHuimindUnionPay platform, plus JinHuimindZhongHangWeXin for result handling. On any other aggregator platform, including new ones, a pending payment gets no follow-up: the bill is neither confirmed nor shown as waiting. Every platform except the two direct WeChat/Alipay ones (JinHuimindWeXinAndAliPay and WxAndAliPay) should poll and handle the result the same way, so that new platforms work without editing the list again.

Both constructors create the query worker, BWLeshuaQuery or BWIssueLeshuaQuery, only when GetEnumPaymentPlatForm() is UnionPayREO or JinHuimindUnionPay. The first constructor does this for payids 03, 04 and PAY_UNIONPAY, the second only for 03 and 04. Later, the result handler enters the LeShuaOrderStatus branch only for JinHuimindZhongHangWeXin, UnionPayREO or JinHuimindUnionPay. That branch checks for PayOK, shows the paying panel, starts LeshuaQueryTimer and runs the worker. So the platforms that need polling are listed one by one. Any platform missing from the list, a newly added one for example, silently skips both steps. The lists also disagree: JinHuimindZhongHangWeXin reaches the handling branch but never gets a worker.

Keeping a whitelist means editing three places for every new aggregator. The platforms that behave differently are the two direct WeChat/Alipay integrations, so I will flip the logic. The worker is wired whenever the platform is neither JinHuimindWeXinAndAliPay nor WxAndAliPay, and the handling branch becomes a plain else after the branch that calls barcodeSaveBill. This also gives JinHuimindZhongHangWeXin a worker, which fixes the mismatch.

The else now catches every platform that does not take the barcodeSaveBill path. I still need to read that earlier condition to confirm that the two direct WeChat/Alipay platforms go there; if they don't, they will land in the else without a worker. The existing null check on BWLeshuaQuery keeps that case from crashing, and it also covers the second constructor, which only wires BWIssueLeshuaQuery and leaves BWLeshuaQuery null. I will rewrite the comment above the null check to describe the new rule, which is keyed to payways 03/04/13, not to a platform list. Other places that compare against these platform values probably need the same review, and the enum may have gained new members elsewhere.

Tests should check, for each platform value, which worker exists after each constructor: a worker for every platform except the two excluded ones, and none for payways outside 03/04/13. They should also cover the result handler on a non-listed platform. With PayOK the bill is saved; otherwise the paying panel is shown, the counter is 30, the timer runs, and the worker starts only when it is non-null.